After connecting, or after disconnecting and reconnecting, AIM e-mail searches send the query but never deliver the results. The search UI and the caller's results callback get nothing. Results should arrive for the session that is live when the search is made, whatever connects came before.

In the constructor, the search control subscribes aim_SearchByEmailResults to p.aim.SearchByEmailResults exactly once. The new summary comment on the helper says Connect replaces the session, so p.aim probably ends up as a different object than the one the handler was attached to. Searches then go out on the new session, and its results event has no subscriber. Both entry points are affected: the button path that sends tbEmail.Text, and the path that stores pEndSearch in rdel and searches by pUin.

Hooking into Connect itself would spread search concerns into the protocol class. Instead, I'll re-subscribe on the current session just before each search, and only in the LoggedIn branch. To stop repeated searches on the same session from firing the handler several times, I remove the handler before adding it. Removing a handler that is not attached does nothing, so that is harmless. The offline path still shows "Please connect first". A test should connect, reconnect, run an e-mail search through the plugin, and assert the callback fires once.